The UI scripts are full of misspelled identifiers: things like "Colse", "Opreation", "Destory", "Excute", "Ojbect", "Transfrom", "Reamin", "Wtach" and "Sueecss". These typos appear in private fields, locals, parameters and public members on shared types such as the base UI class, the UI manager and the pointer-event helper. The misspellings make the code hard to search and easy to mistype, and they spread every time someone copies a call. Every such name in the UI code should be correctly spelled. Behaviour must stay exactly the same, and the project must still compile.

In the building UI class I find several misspelled names. There is a private field BgColseEventTransform, which is assigned from the "Bg_Close" child and later passed to XPointEvent.AutoAddListener. There is a local string _Opreation, which holds "+" or "-" for tip text 2003. There is an override DestoryUI that only calls base.DestoryUI. Finally, a lambda sets XPointEvent.ExcuteCallBackState = true. The other UI classes have the same kind of problem: ReaminSeconds, SueecssState, randTotalWeihgt, AnimatiTf, WtachAdCount, OnWathAdEvent, BgTransfrom and OnClikedObject, plus calls to CGameUIManager.DestoryGameUIOjbect.

These split into two kinds. Private fields, locals, parameters and private handlers are local to their file, so renaming each one consistently inside its class is enough. The other kind is names that belong to shared types. DestoryUI is a virtual on CBaseUI, ExcuteCallBackState lives on XPointEvent, and DestoryGameUIOjbect is on CGameUIManager. Renaming those means changing the declaration and every override and caller at the same time. If any override is missed, the build fails because there is no method to override. I need to go through every CBaseUI subclass and every call site across the project, including files I'm not otherwise touching.

I considered keeping the old names as obsolete forwarding members so callers could move over gradually. That would leave two spellings of the same concept in the codebase, which is the very confusion this work is meant to remove. The rename is mechanical and the compiler reports anything I miss, so a clean rename everywhere is simpler. I am renaming identifiers only. String literals such as "Bg_Close", "BuildingPop", "Effect/Common" and "Button_Close" are lookups into prefabs and must stay exactly as they are, even if some look odd. The enum spelling CardQulity_Enum also appears in code I'm touching. Whether to rename it is a separate decision, and I'm leaving it alone unless I deliberately widen the scope.

There are a few edge cases. Some names might be reached by reflection, by string-based message sending, or through serialized Unity fields. A public serialized field that gets renamed would lose its inspector value. The names I'm touching in this class are private fields, locals and methods, but I should check the project for string references to "DestoryUI" or "ExcuteCallBackState" and for any SerializeField attributes on renamed fields. In the shop code, the renamed local RemainSeconds still controls the same zero check and still feeds FormatTime. The weight total still feeds Random.Range in the same way.

There is nothing new to test, since behaviour shouldn't change. The check is that the project compiles with no leftover references to the old spellings. A quick smoke test would open and close the building, shop, double-income and scene-upgrade UIs. That confirms the close listener on Bg_Close still fires, DestroyUI still reaches the base, the manager still tears the UI down, and tip 2003 still shows the correct sign.